When a file is dropped off onto a transmitter from the "Drop Off" context menu, the mission that runs receives null where the files should be, so it has nothing to work on. The mission should receive the file the user clicked, so the drop-off actually carries that file.

Today `_executeDropOffs` builds one deferred action per menu entry. Each action captures the `TransmitterDeviceMission` and the `ReleaseTransmitter`, and when clicked it calls `missionDump(file, mission(null, tm))`. The mission's first argument, which is the set of files to act on, is therefore always null, and the comment says so outright. The menu title already names `file.ID`, and `missionDump` is already given `file`. Only the mission itself is left without the file, so this is probably why drop-offs do nothing or fail inside the mission.

The fix is to pass a new collection holding just `file` in place of null, using a target-typed `new() { file }`. That form works only if the parameter type is a collection with a parameterless constructor and an `Add` method. I still need to check the delegate signature to confirm this. I am not passing the whole `selection`, because that holds transmitters, not files. The closure creates the collection at click time, so every click gets its own instance. I will update the comment to match. A test should click an entry and assert that the mission receives a non-null collection containing exactly the clicked file, together with the captured transmitter.